The mini-encounter database entries cannot say which encounter they describe or how the game may spawn them. Each entry needs an identifier for the known encounter types. It also needs settings for whether the game can spawn it on its own, how likely it is to appear already known, and whether it may appear only once per session. Without these, encounters cannot be placed or managed at runtime.

Today FTK_miniEncounter only carries a trainer type enum and the m_NeverDestroy and m_DestroyOnLeave flags. There is no ID enum to key entries by. The MiniEncounter component now wants to look itself up with FTK_miniEncounterDB.GetDB().GetEntry(m_Type) and to read m_OncePerSession so it can register with the mini encounter manager. Its Photon instantiation data also carries a Known flag, which the spawner has to decide somehow. So I add an ID enum with None = -1 and the eight encounter types, numbered explicitly. The explicit numbers matter because the type is sent as an int in instantiation data and serialized, so the values must stay stable.

I also add a SpawnOption enum so data can mark whether an encounter spawns naturally or only where placed. I add m_KnownChance and m_OncePerSession as plain fields. Defaults matter here: SpawnOption.None is zero, so existing entries stay placement-only unless someone edits them. The database class and the manager still need a look to confirm they key on ID and honour these fields. A test should check that every ID except None resolves to an entry, and that once-per-session types are not spawned twice.